On the Default page, calling a ticket works only if the voice was picked in the same postback. If the user clicks "Chamar" again without touching the list, the second call does not produce the WAV, and the list does not reliably keep the chosen voice across postbacks. Several people calling at once can also collide on the single output file and get an error page. I want repeated clicks with an unchanged voice to keep working and keep the selection, and simultaneous calls to all succeed and leave a valid WAV. Clearing the voice must still show the error and write nothing.

Today the code-behind sets the per-request field voz only in boxVozes_SelectedIndexChanged, and DoSpeech passes it to SelectVoice. On a postback where the user did not change the list, that event probably does not fire, so voz stays empty and the call fails instead of writing C:\TEMP\chamada.wav. Page_Load also refills and rebinds lstVozes on every request, postbacks included, which probably throws away the selection the browser posted. Speak starts a thread per request that writes the same fixed path, so concurrent requests race on one file.

My fix on the page side is to return early from Page_Load on IsPostBack, since view state already holds the list and its selection. The click handler then derives voz from the current selection itself before calling Speak, rather than depending on the change event. I serialize the write with a static lock around the thread in Speak. Per-request file names would avoid the lock, but the site and the tests expect one fixed path, so a lock is simpler. I also dispose the synthesizer used for listing voices.

The tests have to exercise real postbacks, not a fresh GET every time, because the bug only appears when a page is posted back after an earlier one. So Chamar takes an optional previous page and reuses its hidden __ fields, and only downloads Default.aspx when none is given. The happy-path test clicks a second time from the returned page with the same voice and checks that the WAV exists again and that the option for "Heloisa (pt-BR)" is still rendered as selected. I pass the page as the assertion message so a failure shows what came back. The no-voice test first makes a successful call, then clears the voice and posts from that page. It must still see "Cannot set voice" and no file, so that keeping the selection does not mask an explicit clear.

For concurrency I post four calls in parallel from one initial page with longer messages, so the syntheses overlap. WebClient limits connections per host by default, so I raise ServicePointManager.DefaultConnectionLimit to 4 or the requests would probably queue and hide the race. Each response should start with "<!DOCTYPE html>", meaning no error page, and the final file must begin with "RIFF".